The storage billing history provider no longer builds against the updated database and shared contracts. Several enum members it uses have been renamed: the comparison operators, join type, comparison modes and the retention operation type. It also has an unqualified StorageBillingVmDetails reference that now needs to resolve to the history type. The provider should compile again and behave exactly as before. That means the same joins, filters, grouping and duplicate cleanup, and the post-retention update should still run only for retention operations. Storage billing figures must not shift because of a contract rename.

Right now this provider is written against the old contract names. It filters with Comparison.IN and Comparison.NotIN and builds joins with JoinType.Inner. It passes ComparisonMode.CaseSensitive and ComparisonMode.CaseInsensitive to joins, where clauses and GroupByClause. UpdateProtectedVmDataSizeAfterRetention returns early unless the operation type is JobOperationType.Retention. It also imports Lannoto.Vmb.SharedContracts.Data as a whole namespace. The other providers are being moved to the same renamed members, such as Comparison.In, Comparison.Equals, JoinType.InnerJoin, and the new BuildAggregation and CreateIndexIfNotExists parameter names. So this file is probably one of several that stop compiling for the same reason.

The fix is a mechanical rename, and what matters is mapping each old member to the new one that means the same thing. IN and NotIN become In and NotIn. Inner becomes InnerJoin. CaseInsensitive becomes OrdinalIgnoreCase, which keeps the join on pool id and the grouping by location and pool id case-insensitive. CaseSensitive becomes SqliteDefault. I am relying on SQLite's default BINARY collation being case-sensitive, so the join on BackupLocationDbId against BackupLocationId probably keeps matching exactly. I should confirm this in the builder before relying on it, because the comments above those joins say they are case-sensitive and the drive-rotation figures depend on that. Retention becomes RetentionCleanup. If that new member means anything broader or narrower than retention, the post-retention size update would fire at the wrong time, so I need to check its definition in the contracts.

For the StorageBillingVmDetails reference, I prefer an explicit alias to the history type over keeping the broad namespace import. The name probably exists in more than one imported namespace now, or that namespace no longer holds it. Either way, an alias pins down which type is meant without touching every call site. Fully qualifying each use would also work, but it is noisier. I will drop the Lannoto.Vmb.SharedContracts.Data import only after checking that nothing else in the file still needs it.

Some edge cases stay exactly as they are and should not be disturbed. One is the quoting of IN-list items with doubled single quotes. Another is the empty IN list when no drive-rotation pool has configured VMs. A third is the empty NOT IN list in RemoveDuplicateEntries when the table is empty. How In and NotIn render an empty list is up to the builder. It is worth a look whether the renamed members render empty lists the same way the old ones did, because a difference there could change which rows the delete removes.

Beyond this file, every provider that uses these enums needs the same treatment. That includes the charts, ChartsV7 and jobs providers, which are already being adjusted, plus any other call sites. I will also check the where clauses that pass a comparison mode for integer and boolean columns. OrdinalIgnoreCase should be harmless there, but it may be redundant.

Tests should lock in the generated SQL rather than only the compile. They should check the collation of each join, the IN and NOT IN rendering with a quote-containing pool id and with an empty list, and the GROUP BY collation. One more test should show that UpdateProtectedVmDataSizeAfterRetention does nothing for a non-retention operation and updates sizes for a RetentionCleanup operation. A duplicate-removal test should show that one row per group survives.